Dragging a book onto a shelf that already holds a file with the same name can lose the existing file: if the move then fails, the old file is already gone. An overwrite on drop should either succeed or leave both files in place. The shelf's mouse-down override should also pass the event on to its matching base handler.

When the destination exists, the drop handler calls File.Delete on dstName and then File.Move from sourceName. The delete is needed because File.Move throws when the destination exists. But if Move throws, for example because the source is locked, the destination is already deleted and the book is lost. I'll use File.Replace(sourceName, dstName, null) instead, since it swaps the file in as one step and should leave both files if it fails. A backup copy isn't needed, so I pass null. The branch where the destination doesn't exist probably still moves normally, but I'll check. The ListBox SelectedItem removal runs after the replace, so if the replace throws, the list isn't touched. Replace may behave differently across volumes, so I should check where shelves can live.

Separately, the mouse-down override ends by calling base.OnMouseLeftButtonDown. It is probably the preview override, so it should call base.OnPreviewMouseLeftButtonDown. Tests: a drop onto a same-named file replaces it and removes the source. A forced failure, such as a locked source, leaves both files and the list unchanged.